Tidy up the promotion cache helper code. Several spots hurt readability or cause compiler warnings. A local holding the index of "Android" in the cache path is named `ttl`, which misleads readers. Two locals are assigned and never read: the result of the folder listing used as an access probe, and the path in the boolean existence check. The video-file prefix is built from a bare literal `4` instead of the short-video resource type. Behaviour must stay exactly the same.

The cache directory setup looks for "Android" in `_CachesDir`. If it finds it, it cuts the path there and appends "cachePromot/" so several games can share one folder. The index variable is called `ttl`, which suggests a time-to-live and has nothing to do with a string position. I'm renaming it to `androidIndex`, and the cut-off and the -1 check stay the same. Next, `Directory.GetFiles(CachesDir)` only exists to throw if the folder can't be read. Its result goes into `files` and is never used, so I'll call it as a bare statement. The try/catch fallback to `SelfCacheDir` still depends on that call throwing, so the call itself has to remain.

`CheckCachesDirFileExit(string)` stores the returned path in an unused `path` only to return `isExit`. I'll drop the assignment and keep the call for its out parameter. `CheckCachesDirFileExitPath` can return the call directly. Both still go through the same overload, so the results are the same.

In the listing routine, `videoHeader` is built from the literal 4. I'll build it from `(int)PromotResourceType.ShortVideo` so the prefix follows the enum rather than a magic number. This only stays behaviour-neutral if that member's underlying value really is 4, so I need to check the enum before relying on it. If it isn't, the split between videos and images would silently change. A useful test puts cache files named with the "4_" prefix and some without it into the folder, then asserts they land in the video and image lists exactly as before. A second test points at an unreadable folder and confirms the self-cache fallback still happens.